When a player has switched background sound off, the listening chapter's background music still plays quietly. The study screens give their own music a low fixed volume, and that overrides the player's setting. Music should stay fully silent whenever background sound is off.

Right now the listening manager starts BGM_STU_LI through SoundManager.PlayBGSound and then sets the stored source's volume to 0.05 whenever that source exists. It never checks the player's setting, so a muted track gets turned back up. Speed-voca, the combo effect and SoundManager's PlaySVOSound/PlaySVOBGSound use the same pattern, forcing 0.05 or 0.3 after play. The fix is to apply the lowered volume only while the matching toggle is on and otherwise leave the volume at 0. Clamping inside SoundManager wouldn't cover these direct `volume` writes, so each call site has to check the flag. That means SoundManager's isBgsound and isEffSound need to become public.

In the listening test, I set PlayerPrefs BG_SOUND to "N" before opening the chapter. Once the first blank appears, I assert that every looping AudioSource on SoundManager.Instance has volume 0. Filtering on loop limits the check to the music, since effects are a separate toggle. I should probably confirm that the BG_SOUND pref is read into isBgsound before the chapter starts.